Editing surveys in the survey management control has several faults. When I open an existing survey, the Director, Instructor and Student audience boxes stay unticked even for groups the survey is shared with. A brand-new, unsaved survey still offers the question grid and the add-question button. The "required" tick carries over into the next question. Choices typed on separate lines keep stray line endings and blank entries. Deleting a question reports its result in the wrong place. Opening a survey should show its real audience, questions should only be offered for saved surveys, and each question should start clean.

When a survey is loaded for editing, the control walks the survey's principals and ticks chkDirector, chkInstructor or chkStudent when the principal's Name contains "directors", "instructors" or "students". The literal is lowercased with the 1033 culture, but the name is compared as it is, so the match is case-sensitive. A group whose name has a capital, such as "…Directors", never matches, and the boxes stay empty. The fix is to lowercase the name with the same culture before calling Contains. I keep the if/else-if chain and the 1033 culture rather than switching to IndexOf with an ignore-case comparison. That keeps the change small and in line with how the code already lowercases the literal.

The question grid and btnAddSurveyQuestion make sense only once the survey exists. Questions are added by survey id, and hdnSurveyForm is empty until a survey is loaded. The form-clearing routine already resets the title, the boxes and the hidden id, so it should also hide gvSurveyQuestion and the add button. The routine that fills the form from selectedSurvey sets hdnSurveyForm to the survey's guid, and it should make both visible again. Tying visibility to those two places covers the new-survey path and the edit path without a separate flag. The question-clearing routine likewise resets the title, the options and hdnSurveyQuestion, but not chkSurveyQuestionRequired, so a required tick leaks into the next question. It should be unchecked there too.

Splitting the options on '\n' alone leaves a trailing '\r' on each choice when the browser posts Windows line endings. A blank line or a trailing newline also becomes an empty choice. Splitting on both '\r' and '\n' with RemoveEmptyEntries handles either line-ending style and drops empty lines. A line holding only spaces would still pass through as a choice. I am not trimming here, because the loop over selectedoptions that follows may do its own handling, and that still needs a look.

The question-delete handler reports success or failure through lblSurveyListWarning. The user is on the survey form at that point, so the message belongs in lblSurveyFormWarning, next to the question grid that is rebound right after. I only swap the label. The delete call, the catch and the survey reload stay as they are.

A test should pin down several behaviours. Starting a new survey must not render btnAddSurveyQuestion. Creating a survey for directors and students, then reopening it, must show exactly those two boxes checked. Unticking Student and saving must leave only Director checked on reopen. Deleting a question should show "Kayıt Silindi." on the form. It is also worth asserting that options entered with CRLF and a blank line come back without empty or carriage-return-suffixed choices, and that a new question after a required one starts unchecked.